The camera driver has several small faults. After disconnecting, Connected still reads true, so clients think the camera is still there. Pulse guides sent before the first exposure go out without a device name. SetCCDTemperature checks the previous target rather than the new value, so out-of-range targets slip through. The setup dialog does not show the saved progress-bar preference. When an exposure finishes, the camera reports idle before ImageReady is true, so a client can start the next frame too early. All of these should behave correctly and predictably for ASCOM clients.

Connected drives much of the driver's behaviour. When the setter receives false, it calls Dll.closeCamera and hides FS, but it leaves C_Connected as it is. The getter therefore still reports true, and anything guarded by the connection flag keeps running against a closed camera. The fix is to clear C_Connected in that branch, after closing. A test should disconnect, then assert that Connected is false and that a guarded property such as NumX throws.

PulseGuide passes reg.devname to setBioCCDGuider_INT. The existing comment says that field is only filled in by the first exposure, so a guider that pulses before any exposure sends no device name. DevName is probably the name set at connect time; I still need to confirm that it is filled in whenever Connected is true. If it is, I use it for all four directions. The direction codes (2 north, 4 south, 1 east, 8 west) and the blocking Thread.Sleep(Duration) stay as they are. Making the first exposure set the name earlier would only move the problem, so I am not doing that.

The SetCCDTemperature setter checks C_TargetTemp, which still holds the old target, before storing the new value. The new value is never validated. A bad value gets stored, and the next, valid, call is then rejected. The check must be made on value, with the same bounds: anything at or above 50, or at or below -200, throws the generic System.Exception, and it does so before anything is stored. The test should set -10, confirm that 60 and -250 both throw, and read back -10 to show a rejected value leaves the target unchanged.

Setup loading reads each profile key into its checkbox, but ShowProgressBar is never read, so checkShowBar does not show the saved choice. I add the same pattern the other flags use: the string "false" unchecks it, and anything else, including a missing key that returns "", checks it, so the bar is shown by default. The setup test should store "true", see the box checked, and find "true" still in the profile after the dialog closes. Whether saving already writes this key still needs a look.

The ordering at the end of readout is the subtle part. The 2x2-bin path and the main download path both set C_CameraState to idle and then set C_ImageReady to true. A client, or StartExposure itself waiting for idle, can see idle, clear ImageReady for the next frame, and then have the old thread set it back to true. It could also read ImageReady as false after seeing idle. Swapping the two assignments so that ImageReady is set first closes that window in both places. I will update the comment in the main path to describe the new order. The earlier download states and sleeps stay unchanged.